MSSQL connections made through ODBC fail because the connection strings ask for a driver named "query Server", which does not exist. The driver should be the standard SQL Server ODBC driver so MSSQL logins work again, with and without a database, and with both authentication modes.

In the MSSQL branch (case 0), the connection string is built in four forms. With myDatabase empty or set, it uses either Uid/Pwd when myDirekt is true or Trusted_Connection=Yes otherwise. All four forms name the driver as {query Server}. The driver manager looks the name up literally, so none of them can resolve to an installed driver. The bad name is probably the result of a broad text replacement of "SQL" with "query" that also caught these literals. The fix is to put {SQL Server} back in all four strings. The doubled braces in the interpolated verbatim strings must stay, because they produce the literal braces in the output.

The same wrong driver name appears in the other connection builders, the one using myLoginServer and the one keyed on Schreibrechte. Those need the same correction, or the MSSQL behaviour will differ depending on the code path. I leave the MySQL branch alone. A test should check each of the four MSSQL variants produced here. Each should contain exactly Driver={SQL Server}; and have the rest of the string unchanged.